The handler that receives stdout and stderr lines from the OpenVPN process is named `dialer_SystemDialingCallback`, a name that suggests dialing or RAS rather than OpenVPN output. This misleads anyone reading or debugging the connection code. It should be renamed to describe what it actually handles, with no change in behaviour.

The method wired to both `OutputDataReceived` and `ErrorDataReceived` on `connectionProcess` is a static handler. It returns early when `outLine.Data` is null and otherwise parses the lines the OpenVPN process writes. Its name, `dialer_SystemDialingCallback`, points to a dial-up callback, which it is not, so a reader tracing how OpenVPN output reaches the connecting-phase parser is sent the wrong way. I am renaming it to `OpenVPNProcess_DataReceived`, following the usual object_Event pattern for event handlers. I am not adding a separate handler for each stream, because both streams are meant to feed the same parsing logic.

The rename has to touch the declaration and both subscriptions together. I still need to check whether anything else in the project refers to the old name, such as another subscription, an unsubscribe with -=, or reflection, and update those too. The `SuppressMessage` attribute stays on the method. No behaviour changes, so the existing connection tests are enough as long as the project builds.